When a hero's weapon slot opens the bag in wear mode, choosing a sword there does not bring up its info panel with the wear button, so the hero cannot equip it from that screen. The compound bag seems to have the same gap. Selecting an item in either mode should show its name and actions just as the normal bag does. Wearing should then reach the server and mark the item as worn in the bag. Taking it off should empty the slot again. While here, the detail flow should be covered: a sword that belongs to no set shows a message, and a set piece shows its set.

BagStore is declared as IBagUI, IItemUnit and IBagItemInfoDisPlay. BagCompound and BagWearEquite are declared only as IBagUI. The bag UI probably asks the current mode whether it is an IItemUnit or an IBagItemInfoDisPlay before it draws a slot or fills mMainInfo. If so, only the store mode answers yes, and in wear mode tapping an item leaves the info panel empty with no usable LeftBtn. I still need to confirm where those checks are made. The cause looks like missing capabilities, not broken logic.

I could special-case the wear and compound modes wherever the UI dispatches. That would scatter mode checks through the UI. Declaring the two interfaces on BagCompound and BagWearEquite keeps the UI's dispatch the same for all modes. Each class then has to supply the members. BagWearEquite already keeps an mItemInfo that can probably back the display. BagCompound has scratch storage that UpdateUnit reuses on every slot, and that storage must not be treated as the selection. I need to check that each implementation mirrors BagStore's contract without copying store-only actions.

The test walks the whole path. From the normal bag, the iron sword has no set, so DetailedBtn must be refused with UI005's "This item has no details." and no UI072 may appear. The bronze sword's detail has to open UI072 naming "Bronze set" and "Bronze sword". After that, LeftBtn leads to UI015. Its weapon slot S01 opens wear mode, where the sword sits at List/0/mItem_1, a different spot from the normal list. Tapping it must show "Bronze sword" in mMainInfo, which is exactly the display that fails today. Wearing it and closing UI015 should send 40-3, and the reply should read 01 00 00 03 00. Reopening the bag should show the sword at List/1/mItem_2 carrying the Wearing mark.

The test has to clean up after itself, because other tests assume the bag starts unequipped. It goes back through S01, checks that LeftBtnText reads "Take off", takes the sword off, closes UI015, and waits for a 40-3 reply ending ff ff for the empty slot. The waits use HostRun.Until with a limit of 20 so that the server round trips are not racy. Apart from the 40-3 reply checked in HostRun.Printed, the direct asserts only check UI state that is already present after a tap.